A "fastest time" goal currently counts as reached before the player has completed any board. The unset best time reads as zero or less, which passes the "at or under the target" check. Such goals should only count as reached once a real completion time exists and meets the target.

In GoalManager, the check for whether a goal is reached returns false for SPECIAL goals. Every counted kind then compares GetGoalProgress() against GoalValue. FASTEST_TIME_COMPLETED is the exception because a lower time is better, so it is tested with <=. The trouble is what progress reads before any board is finished: it is zero or less. Zero or a negative number always sits at or below any positive GoalValue, so the goal reports as reached immediately. My fix is to require progress greater than zero in addition to the existing <= comparison. I could instead make the stored default a huge sentinel value, but then every other place that reads or displays that time would have to understand the sentinel. Guarding at the comparison is narrower, and the comment there should state the rule.

Other kinds stay on >=, so nothing changes for them. Callers that show fastest-time progress may still display zero and probably need a look. Tests should pin these cases: zero and negative progress are not reached, a positive time at or under GoalValue is reached, and a time above GoalValue is not.